The compiler sources here no longer build against the current flag definitions. The function and built-in function flag enumerations have been reorganised, with result-related flags in their own enumeration, but this type-inference code still names the old members. It needs to compile against the present definitions while keeping built-in type inference intact: one- and two-argument point-wise functions, complex results for complex inputs, and marking functions that hold references to non-local functions.

Right now the code refers to members that no longer exist. When a variable has no function descriptor, or one whose context name lies outside the current function's context, it sets FunctionFlags.ContainsLocalFuncRef on the current function. The built-in dispatch switches on BuiltInFunctionFlags.Unary and Binary. The result type logic tests BuiltInFunctionFlags.Complex to decide whether a complex argument yields a complex result (scalar or matrix), and tests BoolEnabled to add QTypeInfo.Flags.Bool. The fix is to map each reference to its current counterpart, without introducing local aliases or shims that would hide the reorganisation: UseFunctionPointers for the local function reference, GenericPointWise1arg and GenericPointWise2arg for the switch cases, and the BuiltInFunctionResultFlags members ComplexResult and IntegerResult for the result checks.

Swapping the enumeration in a bitwise test against fd.flags only compiles if fd.flags is the type that now carries result flags, so that needs checking. The IntegerResult-to-Bool mapping also needs a look, because it probably changes which functions get the Bool flag. The VOID handling in the two-argument case and the zero-length type parameter handling should behave as before. Tests should check that a complex argument to a function marked for complex results gives a complex scalar or matrix type, that a real argument gives a real type, that unary and binary point-wise built-ins infer the same types as they did, and that a reference to a function from an outer context sets the function-pointer flag.